The list column setup in frmREC_SRC_Change passes fractional widths (the list width times a ratio) where whole pixel counts are expected. Under stricter type checking this does not compile, and it relies on an implicit conversion nobody chose. The columns should get explicit whole-number widths, and the visible layout, the checkbox column and the four percentage-sized columns, should stay the same.

The form adds a 30-pixel checkbox column and then four columns sized as lstContent.Width times 0.25, 0.2, 0.25 and 0.25. Each product is a Double, but Columns.Add takes an Integer width. Today that only works through an implicit narrowing conversion, which is probably why it fails once the project stops allowing such conversions. This is likely part of a wider clean-up: other forms are also being adjusted, for example path building in frmSPL_SelectDatabase. I will wrap each product in CInt, which is the same Double-to-Integer conversion VB already performs implicitly, so runtime behaviour stays the same. I considered doing the arithmetic in integers, such as width * 25 \ 100. That truncates instead of rounding and would turn the 0.2 column at 664 pixels from 133 into 132, which contradicts the existing comment.

CInt rounds half to even, so a width that lands exactly on .5 rounds to the even neighbour. That matches the old implicit behaviour, so nothing shifts. The checkbox column is already an integer literal and stays as it is. Other column setups in the project probably use the same pattern and need a check. A test should pin down that at a list width of 664 the widths come out as 30, 166, 133, 166 and 166.